Converting black, or any colour whose CIE Y is zero, into Hunter Lab currently yields NaN or infinity for the a and b components. Those values spread into anything downstream that uses them. Black should convert cleanly, with a and b coming out as 0 and L as 0.

CalcValues takes the XYZ values and computes the Hunter values with the Y-scaled formula. L is 10·sqrt(Y). The a term divides (1.02·X − Y) by sqrt(Y), and the b term divides (Y − 0.847·Z) by sqrt(Y). When Y is 0, as for black, sqrt(Y) is 0. The division then gives NaN when the numerator is also 0, or ±infinity otherwise. The doc comment even records this behaviour. L already comes out as 0 there, so only a and b need help.

I'll guard both a and b on xyz.Y == 0 and set them to 0 in that case. That is the neutral chromaticity, and it matches how black sits at the origin in Lab spaces. I'm using an exact zero check rather than an epsilon so that very dark but non-black colours keep their true values. I'll also update the summary comment. The inverse conversion recovers Y from L and rebuilds X and Z from a and b, so it probably deserves a look to see how it handles L = 0. A test should convert black and assert that L, a and b are all 0 and finite, and check that a normal colour is unchanged.